On a machine set to a comma-decimal culture such as German, invoice lines loaded from a saved work item show the wrong price and VAT. Editing a quantity then gives a wrong total, and the line may count as changed even though nobody touched it. A loaded line should read back the same price and VAT it displays, whatever the culture, so that totals recalculate correctly.

Right now the constructor that takes a workItem formats UnitPrice and VAT with "N" and NumberFormatInfo.InvariantInfo, which gives something like "1,234.50". A picked stock part, on the other hand, gets its UnitPrice through a plain ToString() in the current culture, and UnitPriceDouble parses the string again. The surrounding code suggests that parsing happens in the current culture, though I still need to check. Under de-DE the invariant string "12.50" comes back with the dot read as a group separator, or it fails to parse, so the line's total goes wrong. Loaded lines and picked parts also disagree about which culture they use.

I could switch every parse to the invariant culture instead. But the price is a field the user types into and reads, so it should follow their culture. Dropping InvariantInfo makes the constructor format with "N" in the current culture, the culture the stock-pick path already uses, so the display and UnitPriceDouble agree. VAT gets the same treatment. The comments that mention invariant formatting need updating too. A test should set de-DE, load a line priced at 12.5 with quantity 2, check that HasChanged is false, then set StrQTY to "3" and expect a Total of 45. It must restore the thread culture afterwards.